The line, fill, style and point structure types used by the chart renderer carry a trailing "2" in their names. LineStructure does not. This mix makes signatures like LayoutLineWithCaps and DrawDividerLine harder to read, and it invites confusion about whether an unsuffixed twin exists. I'd like these data structures (fill, line groups, line points, line style, and the related text-line, symbol and end-type structures) to go by their plain names everywhere they appear. Rendering, cloning and fallback behaviour must stay exactly the same. This is a naming cleanup only.

Right now ApplyFillSetting takes a FillStructure2, DrawDividerLine and CloneLineForGroup take a LineGroupsStructure2, and LayoutLineWithCaps works with LinePointsStructure2, FillStructure2 and LineStyleStructure2. Meanwhile aButton is a plain LineStructure. Inside LayoutLineWithCaps the fill and style are cloned from aButton. If the clone is Nothing, a new default structure is created; otherwise the result is cast with CType to the suffixed type. None of this logic needs to change. The problem is only that the suffix appears on some structure types and not on others, for no reason the code makes clear.

I could leave the old names in place and add aliases, but that keeps two names for one type, which is the confusion I want to remove. So I am renaming the types themselves and updating every reference. That includes parameter types, local declarations, the New calls in the Nothing fallback, and the CType targets. Those casts matter: if I rename the declaration but miss a CType target, the build fails, which at least makes any omission easy to find. ByRef parameters need the same care. Callers pass variables typed as these structures, so the declared type at each call site has to match the new name. Otherwise implicit conversion on a ByRef argument could cause errors or unwanted copying.

I am deliberately not touching ConstantTable2, GALVITRO2.SplitButton or FillColorFrm2. Those are a constant table, a control and a form, not the data structures in question. PenCapAdjStructure2 keeps its name in this pass. Whether it should follow the rest probably needs a separate look.

The rename reaches well beyond this file. The other ChartRenderer partials use the same types: RedimTextLines, ApplyFillPreset, ShowFillDialog, BuildArrowLinePen, BuildGroupLinePen, RenderSymbolToImage, CloneSymbolWithFill, CloneSymbol and DrawLineWithEnds. The text-line, symbol, symbol-group and line-end types get the same treatment there. The type declarations themselves also have to change, and fields typed with them probably do too. Likely candidates include the shape resource collections under GlobalState and the dialog's _fillSettings field, and those still need checking.

Because behaviour should not change, a clean build is the main check. Beyond that, a test should pin down that LayoutLineWithCaps still writes to clones and not to aButton.Fill or aButton.Style. It should also confirm that a Nothing clone still yields a default structure, and that the alpha computed from Transparency is unchanged.